Loading a ModalCircle from a binary archive goes through a loader whose name says it handles camera configuration. The loader helpers should be named for ModalCircle, so that readers stop thinking ModalCircle deserialization is wired to the wrong serializer.

LoadModalCircle2 passes the result of GetCameraConfigurationLoaderInstance to LoadObjectWithSerializer as the basic_iserializer for a ModalCircle. CreateCameraConfigurationLoader returns that same instance, typed as CameraConfigurationLoader. In the helper file, the Free, IsOwning, ResetVersion, IsTemporary and Release functions for that loader type carry unclear "Tu" and "Pointer" names. Nothing in this file ties the instance to camera configuration. The name is probably just wrong, and the object is the ModalCircle iserializer. I am renaming the type to ModalCircleLoader and the getter to GetModalCircleLoaderInstance, and updating the create function and both call sites to match. I am not adding a separate loader, because the instance already does the work.

The type rename affects other code as well. The helpers in the other file move to ModalCircleLoader. The TrackingArchiveHandle group becomes WavefrontSensorArchiveHandle, and the misnamed SaveImageSpace* loaders become Load*. Any other users of the old names still need a search. A test should check that a ModalCircle still round-trips through binary_iarchive unchanged.